When a row in the items grid has an empty or blank quantity, price or discount cell, reading that row fails. The remaining fields are never read, so item code and unit stay at their defaults. Blank numeric cells should count as zero so the rest of the row still loads.

In RecordEditForm3's row handler, quantity, price and discount are read with Convert.ToDecimal on itemsView.GetRowCellValue inside a try block. Convert.ToDecimal throws on DBNull and on empty or non-numeric strings, which is what a blank grid cell probably returns. Because these three reads come first, one failure jumps to the catch and skips quantityType, itemCode and unit, so they keep their defaults. The logic that follows then acts on incomplete data. The same pattern appears in EntryEditorForm2, AccrualForm2, CalculationForm and the other RecordEditForm3 reader, so I want one shared helper, ValueConverter.ToDecimal, that returns zero for null, DBNull and blank input, rather than adding null checks at each call.

I am only changing the decimal reads. quantityType still calls ToString() directly, and the string fields keep Convert.ToString. A test should load a row with an empty discount cell and check that discount is zero while itemCode and unit are still read. It should also confirm that normal numeric values convert the same way as before.